The AI state-machine builders and the per-character state, command and transition classes use names that the core AI classes do not offer. They connect transitions, add child states and commands to groups, and reach the owning logic from commands, states and transitions under several different spellings, so they fail to compile. Groups also have no way to run commands when they are left, and a transition cannot tell which state it belongs to. The core classes should accept these existing calls as written, with no change to how a state machine runs, so that the builders compile and behave as intended.

Today AIState keeps the owning logic in owner. Transitions are wired with Setup(nextState, oriented, transitionID). Reordering goes through MixTransitions with a MixType of ROTATION or SPECIFIC_INDEX_FIRST. AIStateCommand keeps its owner private. AIStateGroup has an entry state, do and start commands, and a Finish that finishes the current child and then clears currentState so the next Start begins at entryState again. The calling code expects more than this. It reaches the owner as logic, myLogic, _owner or me, or through GetParent. It wires transitions with a dozen verbs such as SetTransition, AddNextState, SetGotoState and AddState. It adds children with AddChildState, AddSubState and a general Add. It also asks a transition for its parent state and logic.

I am adding thin aliases instead of rewriting every caller. The callers are numerous and spread across other files, and each alias maps one-to-one onto an existing operation, so behaviour stays in one place. Transition verbs forward to Setup. Group command verbs forward to AddDoCommand, and AddEnterCommand and AddInitialCommand forward to AddStartCommand. Group transition verbs forward to AddTransition. SetBaseTransition forwards to MixTransitions, and the MixType member SET is simply an alias equal to SPECIFIC_INDEX_FIRST. For the command names to work in subclasses, owner on AIStateCommand has to become protected, and the new properties just return it.

Some overloads pass extras that have no home: a check cycle, a check time, a debug Color, keepCondition, callCommand. Transitions are checked every tick, so I drop these and call Setup with only the state and orientation, and I say so in a comment. A caller that relied on a slower check cycle will now be checked more often. That is probably harmless, but worth a look. Oddly named entry points such as AddStateChaseTarget and MakeLinkStateAsDynamicInstanceAndTransition are forwarded only by their argument type. What those names intend is unclear.

Two pieces carry real behaviour. First, AddTransition on AIState now sets transition.parentState, which lets GetParent and GetMyLogic on a transition work. A transition attached some other way keeps a null parent, so GetMyLogic guards for null. Second, groups get exit commands. Finish runs them in insertion order after the current child finishes and before currentState is cleared. Group AddState only records the first state as the entry, and only when none is set. Later states are not stored, because they are reached through transitions. The general Add dispatches on type: states first, so a nested group counts as a state, then commands, then transitions. Anything else is silently ignored.

Other callers need checking too. The rest of the builders and character logic should compile against these names, and any caller that expected a second AddState to do more than nothing should be found. The partner logic's skill override is being renamed to DoSkill alongside this work. Its base declaration has to match, and that still needs a look.

Tests should pin down several things. After AddTransition, the transition's GetParent is the state, and GetMyLogic is that state's owner. A detached transition returns null. SET equals SPECIFIC_INDEX_FIRST, and SetBaseTransition reorders exactly as MixTransitions does. On a group, the first AddState becomes the entry and later ones leave it alone. Add routes each kind correctly. Exit commands run once per Finish, after the child finishes, and the next Start re-enters at the entry state.